If a component is first bound to a DataViewManager and then gets a different DataSource, for example a plain IList or other object, it can keep using the old DataViewManager when printing or designing. It should always reflect the source currently assigned. Separately, reading the last-used file name from the registry should stay simple and still return an empty string when nothing is stored.

Right now m_oDataViewManager is cleared only inside the DataSet branches of the two code paths that resolve DataSource, one near line 1863 and one in the print path near 2176. Any other kind of source reaches neither of those branches, so a DataViewManager left from an earlier assignment survives and is probably picked up again. Clearing it in the DataSource setter resets it on every assignment, whatever the new type is. A DataViewManager source probably sets the field again when it is printed or designed, so nothing is lost, and the two per-branch resets become redundant. Assigning the same DataViewManager again also just clears the field and lets it be rebuilt. I still need to confirm that no code sets m_oDataViewManager before assigning DataSource, since the setter would then wipe it.

The LastFile getter currently calls GetValue("LastFile") twice. Convert.ToString of null gives String.Empty, so passing null when the key is missing keeps the same empty-string result with a single lookup. Tests should cover two cases: switching from a DataViewManager to a list and then printing uses the list, and LastFile returns empty when the key or the value is absent.